The joint-entropy analysis form compiles with a pile of warnings and is hard to read. It has unused locals and unused exception variables, leftover variables such as a second copy of the parent form and a bin size that is computed but never used, and meaningless loop names like `ciacia1`, `nnn` and `miaa1`. Casts are redundant, and the dialog result is checked by comparing strings. I'd like this code tidied so the warnings go away and the loops say what they index. The output files, the log and the progress reporting must stay exactly as they are.

The form's close path calls `Dispose()`, copies `form` into a local `f` and later calls `f.Activate()`. The copy adds nothing because `form` is still reachable after `Dispose()`, so I'll call `form.Activate()` directly and drop the alias. The "experimental set-up unknown" prompt turns the `MessageBox.Show` result into a string and compares it with "Cancel". Comparing against `DialogResult.Cancel` gives the same answer and is typed, so a typo can't quietly break it.

In the background worker there are several dead locals. The `first` value read from each spike file, in both the text branch and the binary branch, is never used. The reads still matter, though, because they move the reader past the header before the spike count. So I keep the `ReadLine()` and `ReadInt32()` calls and only discard their results. Deleting those calls would shift every later value and corrupt the spike positions. `k2` is rounded from `bin_selected` and the recording frequency but never used, because `k1` is what decides `apply_bin`, so it can go. The two `catch (Exception d1)` blocks never touch `d1`, so a bare `catch` keeps the same fallback to one sample period while removing the warning. `experiments[num_set].ToString()` is probably already a string, so the call is redundant. I'd confirm the element type before removing it.

The rest is renaming. `ciacia1` is the linear pair index passed to `ind2sub` as index + 1, so it becomes `pair_index`. `ciacia5` clears `wri` up to `dec`, so it becomes `wait_bin`. `ciacia6` walks the cells of a row when writing the matrix, so it becomes `cell`. `nnn` becomes `position`, and `miaa1` becomes `log_folder`. I'm choosing to rename rather than restructure the loops or pull out helpers. That keeps the change easy to review and leaves the +1 offset, the Inf marking and the comma-to-dot replacement untouched. The existing comments that mention the old name have to follow the rename, or they will point at something that no longer exists.

For the redundant casts, the risk is that the arithmetic quietly changes from floating point to integer. `(double)Columns / k1` still divides as double and is then truncated as before. `(double)wri[pc] / n` stays double because the numerator is cast, so the entropy term and its `Math.Log` are unchanged. In both percentage calculations I keep the cast on the first operand: `(double)(pair_index + 1) / ((double)channels * channels)` and `(double)k / total_number_of_experimental_set`. The literal `100` is promoted automatically. If I dropped the numerator cast in the second one too, the result would become integer division and that bar would stick at 0, so that cast has to stay.

A related file does the same kind of cleanup. There `samples` is declared as 0 and then assigned from `values[0][0]`. I'll fold that into a single declaration. It is cosmetic and shares the same goal of removing noise without changing behaviour.

Since nothing observable should change, the test is a regression comparison. I'd run one experiment set through the form before and after the change and compare the entropy matrix file byte for byte. That includes the "Inf" entries for pairs below the firing-rate threshold and the 0 left on the diagonal. It should cover both the text and binary spike-file formats, so the kept header reads are exercised. I'd also compare Log_JE.txt, check that the progress bars still reach 100%, confirm that Cancel on the unknown-set-up prompt still aborts, and confirm that an unparsable bin text still falls back to one sample period.